The form-field code is full of explicit casts that do nothing, such as `(object)` on arguments and on a null check. They clutter every comparison and make the logic harder to read and review. The text field and its sibling fields should read cleanly, with exactly the same behaviour.

In the text field's constructor, `maxLen` is cast to `(object)` only to be compared with null. In `setValue`, `value` is cast to `(object)` when it goes into `instancehelper_equals`, and the stored expression is cast again when it goes into `StoreValue`. None of these casts changes which overload is chosen or what is compared. `maxLen` is a reference, so its null check is already a reference comparison, and the other parameters accept the argument as it is. I'm dropping them so the -1 default for a missing /MaxLen and the munge-on-store path stand out. I'm not rewriting the comparison itself, because `String.valueOf` on `getValue()` is what lets a null current value compare without throwing.

The same cleanup goes across the button, checkbox and PDFTextStream code, since they carry the same noise. I still need to check that each removed cast was not picking an overload. `this(file, null)` in PDFTextStream needs the closest look, because a bare null can become ambiguous when there are several constructors. Existing tests should pin down that nothing changed: an equal value returns false, a null argument still throws, a missing /MaxLen gives -1, and a munged string is stored when `mungeStrings()` is true.